Several windows and view models (the settings view model, the scheduled report window, SettingsWindow and DestinationConfigWindow) call AppHost members under names AppHost does not provide, so the program does not build. AppHost should answer those calls with its existing instance and settings.

AppHost already exposes GetInstance and GetSettings, plus GetGlobalSettings as a plain forward to GetSettings. It also has a LicenseType member that treats an unvalidated key as the Free edition, and a reset that nulls the cached settings. The failing callers use other names. They ask for the main job settings, for a static accessor whose result they read LicenseType from, and for two short members, pl and pj, whose naming is unclear. I could rewrite each caller to use GetInstance and GetSettings. I prefer thin forwards on AppHost instead, following the GetGlobalSettings pattern. That leaves those files untouched and keeps one source of truth.

Since GetMainJobSettings and pj forward to GetSettings, they keep whatever reload behaviour follows the settings reset. One edge case needs a look. I plan to have the license accessor return the instance field directly, while pl goes through GetInstance. If GetInstance creates the instance lazily, that field could be null before the first call. A test should pin down that each new member returns the same object as GetInstance or GetSettings, and that the dependent windows compile.